When source code changes, the translation of code-level deltas into model change notifications misses things. Only deltas of the element kind are enumerated for changed, added and deleted objects. Other kinds of code objects never reach the model, for example inheritance relations, which the added-branch already tries to handle. Parent nodes are also not reliably refreshed. Diagrams and views can therefore go stale after edits. The handler should react to every kind of changed, added or deleted code object and resolve each one to the right model node. That node should then be reported changed, added or deleted.

The delta handler walks three enumerations from sciDelta: Changed, Added and Deleted. Each is requested today with SciDeltaObjectKind.Element. For each object it looks up a model element through SciHelperAccess.SciHelper.FindModelElement and reports it to deltaSource. A changed SciMember maps to its ContainingClass. A changed SciClass maps either to its containing class or namespace, with a fallback through ModelAccess.findElement on the parent's uin, or to its own model element. An added object whose model element does not exist yet marks its parent as changed instead. That parent is the parent namespace for a SciNamespace, the containing class or namespace for a SciClass, the containing class for a SciMember, and the Inheritor for a SciInheritance. Deleted objects are looked up the same way.

The first problem is the filter. Because only the element kind is requested, anything the code layer classifies differently never enters these loops. The SciInheritance branch in the added loop suggests the handler was meant to see such objects. Under the element filter it is probably dead code. Asking for SciDeltaObjectKind.Any lets all three loops see every delta object, and the existing type dispatch already decides what each one means for the model.

The second problem is the lookup. The rest of the model work splits elements into nodes, links, reference collections and references, as ElementContainerContent does. It also introduces a getElementType that returns ModelElementType codes. What this handler wants in every case is the model node that represents a namespace, class or member, because that node gets refreshed. I am switching every call in the file to FindModelNode so the lookup matches that intent. Each call site keeps its current argument: the object itself, the containing class, the containing namespace, the parent namespace, or the inheritor. Only the lookup is renamed; the parent-walking logic stays as it is. I prefer this to adding another type filter inside the loops, because the object-kind filter and the node lookup are separate concerns. Widening the first while narrowing the second keeps the loops simple.

Widening to Any has consequences I need to check. The deleted loop casts sciElementEnumerator.Current straight to SciElement with no guard. If Any can yield objects that are not SciElement, that cast would throw. The added loop has a skip with continue before its lookup, and the changed loop's handling of Current also needs a look. FindModelNode can return null, and those results go to deltaSource.Changed as before. I want to confirm that path tolerates null, since more objects now flow through it. The ModelAccess.findElement fallback for a class's parent stays and still needs to compile against an Element result.

Elsewhere, SciHelper must expose FindModelNode returning an Element, since its results are assigned to Element variables here. Any other callers of FindModelElement should be reviewed for whether they want the same node semantics. The other in-flight model changes are probably related but need nothing specific from this file: the ModelElementType codes, the Notify booking of added and deleted events into the transaction, and the renamed launcher property calls.

A test should add a base class to an existing class and assert that the inheritor's model node is reported as changed. That exercises both the wider filter and the SciInheritance branch. Tests should also cover adding and deleting a member, which should refresh the containing class's node. A nested class should refresh the outer class, and a top-level class should refresh its namespace. Finally, a delta containing non-element objects should be processed without an exception in any of the three loops.